Tidy up the colour-shifting helper in LifeweaverSeeker. The texture and material caches spell out System.Collections.Generic.Dictionary in full, which clutters the declarations and reads badly next to the rest of the code. The type names should read cleanly, and behaviour must not change.

Right now the two static caches, textures (Texture to Texture) and materials (Material to Material), write their type as System.Collections.Generic.Dictionary on both sides of the declaration. That works, but it is noisy and out of step with the file, which already pulls in UnityEngine and UnityEngine.Rendering through using directives. I'll add a using for System.Collections.Generic at the top and shorten both declarations to plain Dictionary. Nothing else in the file has to change, because the fields keep the same types, stay readonly and are still initialised the same way. In a related file, RoR2.RoR2Application and RoR2.CharacterModel are being shortened the same way.

One thing to check is that the new using doesn't cause a name clash. UnityEngine has no Dictionary type, so Dictionary still resolves to the generic collection. This is a purely cosmetic change, so a compile and a quick check that colour shifting still happens are enough. No new test is needed.